Several widget model classes load their ChildWidgets and ExtendedProperties collections, and describe them as property wrappers, using bare numbers cast to CollectionIndex (112, 108, and 385 for ExtendedEvents). Comments warn that these must match, but nothing enforces it. The maintainer wants each collection referred to by a meaningful name, so readers see intent and the loader and descriptors cannot silently drift apart.

Today each widget's InnerLoadChildren calls loader.LoadChildren(this, (CollectionIndex)112) for ChildWidgets and (CollectionIndex)108 for ExtendedProperties. Its SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries with the same cast literals. Only comments say that the two places must agree. If one literal is mistyped, loaded children go into the wrong collection, and nothing flags it. The same pair of numbers is repeated across many widget files. One of them also uses 385 for ExtendedEvents, and another passes 108 to GetChildPropertyDescriptor in CustomizePropertiesOrder.

I'll use named CollectionIndex members, ChildWidgets, ExtendedProperties and ExtendedEvents, at every site. I won't add per-class constants, because the names belong to the enum every file already uses. I still need to check that those members exist with exactly these values. Otherwise serialized models break. The change has to cover every file that casts these literals, not just this one. The now-redundant comments about matching numbers can be reworded later. A test should confirm that each named member equals its old numeric value, and that a saved model still round-trips its children into the right collections.